Our static file helper in PELTELOR.ElreVia.Utilities covers only part of what System.IO.File offers. Code that goes through the helper cannot read or set file timestamps in UTC, cannot read a file as bytes, cannot copy without passing an overwrite flag, cannot move a file, and cannot get a file's lines as a sequence. Such callers have to fall back to System.IO.File directly and skip the helper. The helper should offer these operations, with the same names and behaviour as the framework ones, so it can serve as a drop-in replacement.

The helper already wraps the local-time timestamp calls (SetLastAccessTime, SetCreationTime and the related getters) and the three-argument Copy. Reading goes through its own OpenRead: ReadAllText wraps that stream in a StreamReader, and ReadAllLines sits next to it. What it lacks is everything a caller needs once it works with UTC timestamps, raw bytes, plain copy or move, or line enumeration. Any such caller has to mix in System.IO.File, which defeats having one place for file access.

The UTC getters and setters, the two-argument Copy and Move are thin pass-throughs to File, like the methods already there. The two-argument Copy keeps File's behaviour and throws when the destination exists. I don't want it to forward to the three-argument overload with a guessed flag. For ReadAllBytes I won't call File.ReadAllBytes. I'll read through the helper's own OpenRead into a MemoryStream, the way ReadAllText already reads through OpenRead, so byte reads get the same stream handling as text reads. For ReadLines I return ReadAllLines, typed as IEnumerable<string>. That matches the framework signature without a second reading path. The catch is that it is eager: the whole file is read when the method is called, not as the caller iterates. It is also not locked while the caller enumerates, so nobody should rely on lazy reading here.

Tests should pin down four things. A UTC timestamp written with a setter reads back equal through the matching getter. ReadAllBytes returns exactly the file's content, including an empty file. The two-argument Copy throws when the target exists. Move leaves the source gone and the destination holding the original content. ReadLines should give the same sequence as ReadAllLines. The callers that currently use System.IO.File directly still need a look, to see which can switch over.